In the main-menu setup, the local that holds the menu's bottom edge is called `height`, even though it stores a negative half-height offset and not a height. This misleads anyone adjusting where the VelreTix button sits. The variable should be named for what it holds, and the button's placement must not change.

The code takes the menu's RectTransform and computes `-rect.rect.height / 2f`. That value is the y offset of the menu's bottom edge relative to its centre, assuming a centred pivot, which is probably the case here. It is stored in a local named `height`. The `Button` call then passes `height + 3` as the y position, so the reader sees "height plus three" while the comment talks about being three units above the bottom edge. With a height of 80, the comment's example gives -40 + 3 = -37, which matches the bottom-edge meaning and not a height.

I'll rename the local to `bottom` and use it in the `Button` call. This is a local-only rename in one method, so no other code is affected. The behaviour stays the same: the x, width, label, callback and flag arguments are unchanged, and the comment already describes the bottom-edge meaning, so it stays. A quick check that the button still lands at y = -37 for an 80-unit menu is enough.